In the clothes screen's item-loading code, the result of the batch download goes into a variable named `a`. That tells a reader nothing. The variable should get a name that says what it holds, so the INTERNET_ERROR check and the code that splits out the text and image data are easier to follow and maintain. Behaviour must stay exactly as it is.

Right now the method adds the item URLs to `urlList` and awaits `DownloadMultipleStringsAsync`, storing the result in `a`. It returns early and resets `enterPressed` when `a` contains "INTERNET_ERROR". Otherwise it takes `a[0]` as the `#`-separated content string and `a[1]` as the `~`-separated image data. I'm renaming `a` to `answers`, since it holds the downloaded response strings in request order. I'm not splitting it straight into two named variables, because the error check runs over the whole collection before either element is used, and the code needs to keep that ordering.

This is a local rename, so the only uses to update are the `Contains` check and the two index reads into `str` and `img`. The comment about WebDL already reporting the failure still applies. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. If there is an existing check on loading behaviour, it should still pass: an INTERNET_ERROR entry still clears `enterPressed` and returns, and a successful download still parses the first and second responses as it does now.